Saving a chart style that includes page margins corrupts the saved style data on Mono. The margin values are written using ';' between the four numbers. That character already ends an entry in the style data, so the entry is cut short and the style does not load back correctly. Margins should survive a save and reload on both Mono and .NET.

In StyleItem, ToInvariantString and ConvertFromText go through the TypeConverter for the value's type. On Mono, the converter for System.Drawing.Printing.Margins puts ';' between Left, Right, Top and Bottom. Our style data uses ';' to end an entry, so a Margins value splits into pieces. Escaping ';' across the whole style format would affect every entry and every file already written. It is simpler to special-case Margins. I will write it myself as four comma-separated integers using the invariant culture, and parse that same form back in ConvertFromText before falling back to the converter. Other types keep their current path.

The order has to match the Margins constructor, which is left, right, top, bottom, so both directions must agree on it. I should check that Margins values written earlier by .NET's converter, which probably already uses commas in the invariant culture, still parse correctly. Input that is malformed or has fewer than four parts will throw, which is probably acceptable. A test should round-trip a Margins value with four distinct sides through a style save and load, and should assert that the saved text contains no ';'.